In the supplier compliance PDF, dynamic form section titles do not appear inline above their own fields. Export also fails when the form's first section has no fields. Titles should sit above their fields, and exports should work for such forms. The customer export needs the same fix.

Right now each section name goes in through table.AddHeaderCell. In the table library, header cells probably belong to the table's header area, not to the flow of body rows. So section titles likely bunch together at the top, or repeat on each page, instead of heading their own fields. I want the title as an ordinary body cell, followed by an empty CreateTableCell. The row is probably two columns wide, so the filler keeps the field cells that follow lined up in their columns.

The break check reads dynamicFormView.DynamicFormSectionViews.First().DynamicFormFieldViews.First(). If the first section has no fields, that inner First() throws. Flattening with SelectMany gives the first field of the whole form, wherever it sits. It still throws if the form has no fields at all, and field order within each section stays as stored, not by Order. The customer export has the same two bugs and gets the same fix. Tests should cover a form whose first section is empty, and should check that section titles appear in body order, each before its own fields.